When a mine goes off, ships caught in the blast do not get their damage type recorded correctly. The mine sends the explosive type as a plain integer, not as the damage type itself. Mine hits should register as explosive damage, the same way other damage sources report their type.

MineController.Collide goes through every collider in the blast. For each one it sends three messages: "DamageType", "DamageFrom" with the mine's name, and "DamageValue". Before sending, it casts ShipStatusController.TypeOfDamage.Explosive to int. SendMessage passes that value as a boxed object. If the receiver on ShipStatusController takes a TypeOfDamage parameter, a boxed int probably does not bind to it, so the damage type is lost or the call fails. I still need to confirm the receiver's signature, but the enum looks like the intended contract.

The fix is to drop the cast and send the enum value as it is. That matches the receiver without changing the handler, and DontRequireReceiver still keeps non-ship colliders harmless. A test should detonate a mine next to a ship and check that its status records Explosive damage from the mine's name with the right value.